In StartPollingMixers, the local variable that collects the mixer communication-anomaly messages is named errIndex, even though it holds message text rather than an index. Readers are misled about what the method returns. Give it a name that matches its contents, with no change in behaviour.

StartPollingMixers loops over mixerInfo. When polling a mixer returns 2, it sets that mixer's MixerStatus to 0 and appends a formatted lang.MixerCommunicationAnomaly line, with "\r\n" after it, to a string called errIndex. The method then returns that string. The name suggests a position or count, but the value is really a list of error messages. A caller reading the method would reasonably expect something else. I want to rename it to errorMessages, which describes exactly what accumulates and what comes back.

This is a pure local rename. The declaration, the append in the ret == 2 branch and the return statement all change together. The signature, the return type, the message format and the catch-and-rethrow stay as they are, so callers need no updates. Other files in the same cleanup rename unclear locals and drop redundant casts, so this fits the same tidy-up. No new test is needed beyond confirming that the build passes and that the returned text is unchanged.